Two tests in the networking test class each build a listening NetPeer host by hand, repeating the same five lines of configuration and startup: the app identifier, a port, accepting incoming connections, then start. This duplication makes tests noisier and easy to get subtly wrong when more tests need a host. Tests should set up a listening host in one line, given only its port. Test behaviour must stay the same.

Right now EachDeliveryMethodArrivesDecoded and ReliableMessagesArriveOnceAndOrderedMessagesInOrderDespiteLoss each create a NetPeerConfiguration with the shared app identifier. They set Port (12346 in the first, 12348 in the second) and set AcceptIncomingConnections to true. Then they construct a NetPeer and call Start. A Client helper already exists next to the Next helper, so host setup is the odd one out. I'll add a static helper beside Client that takes the port and returns a started peer. Each test then gets its host in one line.

I'm keeping the port as a parameter, not fixing it or pulling it from the Client helper. The tests need distinct ports, and the lossy test relays 12349 to 12348, so the host must listen on exactly 12348. The configuration must match the inline code exactly: same app identifier, AcceptIncomingConnections true, Start called before returning. Otherwise connection handshakes could change. The try/finally and using blocks stay as they are, so shutdown is untouched. No new test is needed; the two existing tests passing as before is the check.